Two sliding-list problems need fixing. First, a list whose items fit inside the visible area still scrolls, because the check for whether there is enough content to move overstates how far the items span. Second, on horizontal lists, each touch-blocking collider lands on the side opposite the gap it was sized for, so the wrong region is blocked, most visibly when the list sits off centre. Vertical lists already place them correctly.

The span check adds the centre distance between the first and last elements to both elements' full sizes. The true outer-edge-to-outer-edge span needs only half of each size. With centres at 0 and 120 and sizes of 40, the current sum is 200, so `hasEnoughElementsForMovement` is true in a 175 area even though the items cover only 160. Halving each size fixes this and leaves the comparison against `VisibleArea` unchanged. The blockers have a related problem. `blockingColliders[0]` is sized for the left or lower gap, but `modifier` is -1 only for Vertical, so on a horizontal list blocker 0 goes to the positive side. Both axes need the negative side, so I set `modifier` to -1 unconditionally rather than flipping the condition.

This swaps the expected horizontal blocker positions in the existing tests. It also changes which `ObserverColliderPMGUI` index a test must use to reach the blocker it means. I want a test with horizontal and vertical lists placed off centre that checks each blocker's position and that a drag over the left gap reaches the first blocker. I also want a ListBounds test where the items fit and a drag leaves the list where it started.